In the self-update routine, the local variable that holds the path of the temporary PowerShell helper script is called `vbs`. That name suggests a VBScript file, but the file is a `.ps1` that powershell.exe runs. Anyone reading or changing the relaunch logic can be misled about what gets written and executed. Please give it a name that matches what it holds. The update behaviour, the file name and the script contents must stay exactly the same.

Right now the update path calls SelfHost.PrepareRelaunch() and then builds a path in the temp directory named "drarivio-destek-update.ps1". It stores that path in `vbs`. A PowerShell script is assembled in a StringBuilder and written to that path as UTF-8 with a BOM, then launched hidden through powershell.exe with `-File`. The same path is also quoted into the script, so the script deletes itself once it has started the new executable. Every use of the name refers to a PowerShell file, so `vbs` is simply wrong and probably left over from an earlier approach.

I'll rename it to `script`. That is short, fits the sibling local `me`, and stays accurate whichever interpreter runs it. A longer name such as `updateScriptPath` would also work, but it adds noise in the string-concatenation lines. I'm not touching the literal file name, the BOM encoding, the quoting, or the process start options. This is purely a readability fix. The same kind of cleanup in the other file, with `group`, `flags` and `four` renamed to `error`, `code` and `address`, follows the same intent.

All four references have to change together: the declaration, the Remove-Item line in the generated script, the File.WriteAllText call and the Arguments string. Missing one would fail to compile rather than fail quietly, so the compiler is the main safeguard here. Test-wise, the generated script text and the powershell arguments should come out byte-for-byte identical to what they are today.